The wall face command does nothing when it runs. Users expect it to clear the face: all regions and borders removed, and any tiling reset to the plain default surface. It should act on the selected face, or on the visible face when none is selected. The clearing must be undoable and carry a proper "delete all surface regions" title, because a wall face cleared by mistake cannot be restored today.

Right now WallFaceCommand only records which face to work on. Its constructors set up selectedFace, and when a current region exists its surface's face is taken. But OnInitialize never acts, and the command has no Title. So invoking it changes nothing on the wall. What I need is to reset the face's surface. RoomSurfaceCommand.BuildSurfaceCommand(surface, true) probably rebuilds a surface to its default and returns the command that undoes it. I'll check that the true argument means "reset to default" before relying on it. Rather than write the reset by hand, I'll wrap that call in a small private ClearFaceCommand whose DoCommand returns the undo. That puts the clear on the undo stack under the same DELETE_ALL_SURFACE_REGIONS title I give the outer command.

In OnInitialize I fall back from selectedFace to CurrentVisibleFace. I skip the work when the face or its Surface is null, so an empty view does nothing. After the rebuild I invalidate the surface's Regions aspect so the displays refresh. A test should clear a tiled face with extra regions, check that it comes back as a plain default surface, and check that undo restores the original regions and tiling. It should also confirm that a null face leaves the undo stack untouched.